The request handlers name message delivery types and delivery-verification types with words the messaging enums lack, such as Reliable, Queued, AtMostOnce, Remote or NoVerification, so that code cannot resolve them. Those names should mean the existing guaranteed, not-guaranteed, CRC and no-checksum values, with no stored or sent numbers changing.

Today the delivery type enum ends at Broadcast with no other names. The verification enum has Crc, None and one alias, Negative = None. The handlers use a wider vocabulary, and the request-side enums are getting matching aliases, so the messaging side has to accept the same words. Mapping each word at every call site, or renaming the callers, would spread the same table across many files. Enum members with explicit values keep one definition and leave every numeric value as it is. Each alias therefore points at an existing member and is never given a fresh value. I put them after Broadcast, so Broadcast's own number does not move. I keep the meanings consistent with the request side: Remote, SourceApplication, OneToOne and DeliveryConfirmed mean Crc, and Queued and LimitedAttempts mean NotGuaranteed.

Duplicate values have a cost. ToString may print any of the names that share a value, and GetValues returns repeats. Any logging or name-based serialization of these enums probably needs a check. Tests should pin down three things: each alias equals its target, Broadcast keeps its value, and Negative still equals None.